The H.263 decoder is an internal helper that only turns raw bytes into raw bytes. The media layer cannot use it as a video decoder the way it uses others. It should be usable from outside the assembly and should take and return frames with their format and timestamp. H.263 and H.263+ input should decode to uncompressed frames, and any other codec should simply yield nothing.

Today H263Decoder lives in Ozeki.IPPWrapper.CodecWrapper and is internal. It offers a byte-array Decode, which returns null when nothing comes out, plus CurrentWidth, CurrentHeight and CurrentFrameRate. The encoders and the H.264 decoder are moving to Ozeki.Media.Codec namespaces as public classes implementing the media video interfaces, so this decoder should match. I am moving it to Ozeki.Media.Codec.H263, making it public, and having it implement IVideoDecoder and IDisposable. It needs to import Ozeki.IPPWrapper for the native parts and Ozeki.Media.Video for the frame types.

The new Decode(VideoData) overload rejects anything whose CodecType is not H263 or H263_plus. It passes the payload to the existing byte decoder and returns null when that gives null. Otherwise it wraps the result as an Uncompressed VideoFormat using the decoder's current frame rate and dimensions, and keeps the input timestamp. Unlike H.264, no NAL splitting is needed, because a frame goes in whole. A test should pin down round-tripping an encoded frame to a near-identical picture, null for a foreign codec, and the preserved timestamp and size. Callers that used the old namespace probably need updating.